Several public enums in the library carry members that nothing appears to rely on any more: pixel pack formats, event types, quality levels, extra converter backends, mhsd/mhod kinds, property-list mutability options, and MediaInfo stream and info kinds. Please cut each enum down to only the members still needed, so the public surface stops advertising options that do nothing.

Right now PackFormat, EventTypes, Quility (the spelling is unclear but I'll leave the name alone), ConverterType, MhsdIndex and CFPropertyListMutabilityOptions list every value they once modelled, and the ITunesDB.Ext enums StreamKind, InfoKind and MhodType do the same. I plan to empty PackFormat, EventTypes, Quility, CFPropertyListMutabilityOptions and StreamKind completely. ConverterType keeps only FFmpeg, MhsdIndex and MhodType keep only Default, and InfoKind keeps Name and Text. I'll also drop the "in the library's order" wording from the StreamKind summary, since that enum will have no members. I'm not deleting the types themselves because signatures probably still name them, and an empty enum still compiles with 0 as its default.

Every member I keep stays at its current numeric value: FFmpeg, Default, Name are 0, Text is 1, and MhodType.Default is explicitly 0. So any stored or interop integers still map the same way. Before removing anything I still need to search the project for references to the dropped members, including casts from raw integers such as MediaInfo stream kinds or mhod type codes. A test should confirm the build succeeds and that the surviving members keep their integer values.